The run-time plug-in instantiation mode `SingleInstance` should be called `Singleton`. The name is the more common term for "one shared object, created once at registration" and reads more clearly to people who register serialization plug-ins. Code that registers plug-ins, and the comments that describe the modes, should use the new name consistently.

`RunTimePlugInDef`'s constructor checks `a_instantationMode` against `RunTimePlugInInstantiationMode.SingleInstance`. For any other mode it stores `a_plugInCreationMethod` as `CreationMethod`, so each call makes a new object. The `Register` doc comment also says that with `SingleInstance` the factory runs once, at registration, and every lookup gets that same object. I am renaming the enum member to `Singleton`, so the comparison and both comments have to follow. This is a pure rename and the behaviour stays the same: only that one mode skips assigning `CreationMethod`.

The member itself is declared in the enum, probably in another file, and I rename it there. Every other use of `SingleInstance` in the project needs updating too, as do any callers outside this assembly, since the old name will no longer compile. I could keep `SingleInstance` as an obsolete alias with the same numeric value, but the goal is one clear name, so I won't. If the enum value is ever persisted or parsed by name, that spot still needs a look. A test should confirm that registering with `Singleton` returns the same instance on repeated lookups, and that other modes return fresh ones.